Several test classes for the debts screen each carry their own copy of the same logic: find the visible row in grid_Deudas whose Cliente matches a name, then click a cell of it. ImporteTests has a private helper for it, SeleccionTests has a different one that only returns the row index, and CobroTests inlines the whole expression. The copies can drift apart, and every new test file has to write it again. A single shared way for tests to pick a customer's debt by name is wanted, with the option of clicking a column other than Cliente, such as Enviar.

In ImporteTests, the private Elegir(nombre) finds the first row of f.grid_Deudas that is both visible and has a Cliente cell equal to the name. It then calls a.Pulsar on that row's index with the "Cliente" column. SeleccionTests does the same lookup through a Fila function and calls a.Pulsar itself, once with "Enviar" instead of "Cliente". CobroTests repeats the full expression inline inside Cobrar. All of them work, but it is the same lookup copied three times.

The test helper object Ayudantes already has Pulsar and a Pantalla that holds the form. So the natural home is an instance method on it: Elegir(cliente, optional columna = "Cliente"). It does the same visible-row lookup on Pantalla.grid_Deudas and passes the column to Pulsar. I prefer this over a shared static helper that takes the grid as a parameter, because every caller means grid_Deudas and Pulsar is already an instance method. The optional column covers the Enviar case in SeleccionTests without needing a second helper. The lookup keeps both conditions. The visible check matters because a search or a previous selection can hide rows, and First will still throw if no visible row matches. That is the right failure for a test.

With that in place, I delete the private Elegir in ImporteTests and call a.Elegir at its four call sites. In SeleccionTests, I remove Fila and replace its three uses. In CobroTests, Cobrar becomes a.Elegir("Ana Gil"). Behaviour should not change, so no new test is needed. The existing ones pin it down: selecting Ana Gil loads her payments, sending to Luis Gil through the Enviar column produces "Luis Gil Saldo: 70" for recipient 2, and modifying or deleting goes through the selected row. Any other test files that still select rows by hand probably deserve a look, so they can move to the same helper.